The test for the payment-replacement screen (`SubstituicaoDeBaixasViewModel`) never goes through the form. It reaches into the private view model, sets the supplier id, calls `AdicionaBaixa(0, 0)` and `Salva()` directly, and the supplier has only one open bill. Because of that, the test cannot catch a fault in how the form picks the supplier, how a dragged payment lands on a bill, or how the save button behaves. The test should do what a user does: look up the supplier, drag a payment onto a bill that is not the current row, and save. Then "the right bill got the payment" is actually checked.

Right now the test gets the `viewModel` field by reflection and sets `IdFornecedor = 3`. It adds a write-off of payment 0 against bill 0, reads `DetalhesContasAPagar[0].SaldoAPagar`, and saves through the model. With a single bill in the data there is nothing to choose, so index 0 is trivially correct. The test cannot tell a drop onto the row under the cursor from a drop onto whatever row is current. It also skips the supplier lookup, the grids and the save button. The payment is a `SAIDA` of 300 against a 400 bill, so the expected balance of 100 on the bill stays the same.

I want two bills for the same supplier, so I seed an extra one: "NF 9", 90, due 2026-11-01. The original 400 bill, "NF 10", remains the one that should receive the payment. I select the supplier through `lookupFornecedor` with `Localiza("Insumos")` and pump messages so the grids fill. I don't want to depend on the grid's sort order, so I find the target row in `gridContasAPagar` by its `NumeroDocumento` and not by index. I also assert that this row is not `CurrentRow`. If a drop handler used the current row and not the hit-tested one, it would then put the payment on the wrong bill and the balance check would fail.

A real `DoDragDrop` starts a modal drag loop that a test cannot drive. So I call the protected `OnDragDrop` on the bills grid through reflection. I give it a `DataObject` that wraps the payment detail and a screen point a few pixels inside column 1 of the target row, taken from `GetCellDisplayRectangle` and `PointToScreen`. The handler probably converts the point back with `PointToClient` and hit-tests it, so the coordinates must be screen-based. I also mark row 0 of `gridPagamentos` as selected, in case the handler or a later step reads the selection. It still needs a look whether the handler expects the data under the payment's own type. Saving goes through `btSalvar.PerformClick()`, so whatever the button does beyond the model's save gets run too.

The balances are still read from the view model, but from the target index. The test should pin down that the 300 payment went to NF 10 and left 100 there. It should also keep checking the payment's remaining balance and what ends up persisted. In the same spirit, the interest test elsewhere stops writing the cell value directly and types it through the grid's editing control, so formatting and commit behaviour are exercised too.